Several tests that stand up the local HTTP listener only need it to answer every request with a fixed successful JSON body. Today each of them still has to write a handler that ignores the request and returns a status of 200 with the body. That adds noise and hides what the test is actually about. These tests should be able to hand the listener just the canned body, while the tests that really need custom handling keep working as they do now.

Right now `Listener` is built from a handler, a function that takes the request and returns a status code and body. In `KFConsignmentDetailIsReadWithAppHeadersIntoLabelAndPackages` and `OtpRequestPostsThePhoneToItsRouteAndReadsTheToken`, that handler is `r => (200, "...")`. It never looks at `r` and always answers 200. The status and the unused parameter are boilerplate repeated in each such test. The interesting part, the JSON payload, gets buried in a lambda wrapper. I'll give `Listener` a second constructor that takes only the body string and forwards to the handler-based one with a fixed 200. Then these tests pass the payload directly. I'm keeping the handler constructor rather than replacing it, because tests that inspect the request or return a non-200 status still need it. Passing a string literal versus a lambda resolves cleanly between the two overloads, so existing call sites shouldn't become ambiguous.

The `Listener` helper lives elsewhere in the test code, so that's where the new overload goes. I still need to look through the other tests for more `r => (200, ...)` handlers that could use the shorter form too. The behaviour the tests pin down must not change. The KF detail test still checks that the app headers are sent and that the consignment and package fields are read. The OTP test still checks the token comes back. So the new constructor has to produce exactly the same 200 response the old lambdas did, with the same body and nothing extra.